When a delayed callback scheduled through TDelayInvok re-schedules itself from inside its own callback (same key, new delay), the new schedule is silently lost: after the callback returns, the entry is dropped as if it had finished. Callbacks that cancel or add other entries while firing can also upset the update loop. Self-rescheduling and list changes during a callback should work reliably.

The update loop walks delayList backwards. For each entry whose timer IsOK, it invokes callBack, then either restarts the timer with repeatingTime or removes the entry. The trouble is that the callback may call the add/schedule method for the same entry. That method finds the existing DelayInfo, resets its callBack, timer and obj, and returns. Control then comes back to the loop, which sees repeatingTime of 0 and removes the entry it was just given new work for. I want to record which entry is firing and set a flag when scheduling touches that same instance. The loop then skips the removal if that flag is set. This is simpler than deferring adds to a pending queue. The repeat branch stays as it is.

A callback can also remove entries, so the list can shrink during the loop and the index i can go past its end. A bounds check that skips such indices is enough, because the loop walks backwards. firingInfo must be cleared after the callback so later schedules do not set the flag. A test should reschedule from inside a callback and check that it fires again. Another test should remove several entries from inside a callback and check that no index error is thrown.